The generated ProtoSerializer read methods are cluttered with casts that do nothing. When a sub-message such as stored_data or ranking is read, the result of Read is already typed as Proto.StoredData or Proto.RankingData, yet the code casts it to that same type again before it checks for null and assigns it. The other serializer files have the same redundant casts. The noise makes the generated code harder to review and diff, and it sets off redundant-cast warnings in IDEs and analyzers. Wanted: the same serializer code without the pointless casts, with behaviour exactly as today.

In this file each read method handles a sub-message field the same way. It starts a sub-item, calls Read with the existing member, for example obj.stored_data, and stores the result in a local such as __val_stored_data that is already declared as Proto.StoredData. It ends the sub-item and then runs `if ((stored_data = (Proto.StoredData)__val_stored_data) != null) obj.stored_data = stored_data;`. The cast converts a Proto.StoredData to Proto.StoredData, and the ranking field does the same with Proto.RankingData. An identity cast on a reference type compiles to nothing, so it is pure noise and the sort of thing analyzers flag as redundant.

The fix is to drop the cast and leave everything else alone. The null check, the assignment into obj, and the merge behaviour all stay as they are. Read still receives the existing member, so a repeated field merges into the earlier object instead of replacing it. I could also fold the temporary and the second local into one, but that would change the shape of every block for no real gain and make the change harder to review. Removing only the casts keeps it trivially checkable.

The sibling serializer files need the same cleanup so the generated code stays consistent. There, Read((Proto.StoredData)field1, reader) becomes Read(field1, reader), the (long) on reader.ReadInt64() goes, and the same-type casts such as (long)obj.id and (string)instance.last_surprise_at on the write side go too. One thing to be careful about: a cast only counts as an identity cast if the source member really has that type. If any obj.xxx member were an int or an enum, removing (long) would still compile through implicit widening for int but would fail for an enum, so I should confirm the member types before removing each cast rather than assume. Overload resolution for Read also needs a quick look. With the cast gone, the argument's static type is unchanged, so the same overload should be chosen.

Because the generated IL should be identical, a round-trip test is the right thing to pin down. It should deserialize messages carrying stored_data and ranking, including one where field 1 appears twice so that merging is exercised, and check that the results match what was expected before. A serialize-then-deserialize check of the long fields in the Present-style writers confirms the write side too. The build should also come out clean of redundant-cast warnings in these files.